The scene that the test sessions build still falls short of the real game in several places. The HUD stays clickable while the camera travels to another world or the rocket trip plays. No age banner appears during an age change. The building card has no tap hint. The settings screen shows the Google Play and restore-purchases controls together, whatever the platform. Every world offers every workplace, including ones that belong to other worlds. Tests can't check these behaviours, and some of them check the wrong thing. The built scene should match the game on each of these points.

Today the builder adds each panel's view component and wires a few panel-specific children, but no panel gets a CanvasGroup. None carries a PanelMask either, so when GlobalHideMask is set to PanelMask.Hud during travel, nothing in the scene responds. I want every Panel to get a CanvasGroup on its root so it can fade. MainMenu, TopBar, BuildingStats and TechList should also be marked PanelMask.Hud, since those are the HUD in the game. A test should then see the settings button, the dino button and the Mars button turn disabled when a trip starts, and come back once it ends. I could wire the groups panel by panel in the type-specific branches, but the fade applies to every panel, so one generic branch on `view is Panel` is simpler. The HUD membership is just a short list of names.

The age change needs a banner. TechList gets an AgeChangeTitle text that starts inactive. I tie it to the existing TimelineEraChange director through Activation, so it shows while the change plays and goes when it ends. That director probably comes from the "EraChange" entry in the timeline table, so I look it up under the root rather than make a second one. A test should see the title "ANCIENT" removed after the change finishes. The RateUs panel also needs an "Outro" timeline in that table, which probably lets it close the way the game does.

The building card gets a BuildingTapTutorial child and its own exit timeline, built the same way as the existing TapTutorial. The difference is that the returned director is kept on TapBuildingTutorialTimelineExit, so the card can play the exit when the bush is tapped. The test should pin down the whole cycle. The hint appears after the tech tutorial and twenty minutes of play, and it hides once the site is tapped. TapBuildingTutorialComplete is saved and survives a restart, and neither hint shows after the restart.

Settings gets a GooglePlayContainer and a RestorePurchasesContainer, with the GooglePlay button, its label and the RestorePurchases button moved inside them. On Android only the Google Play container should show. So the button paths change to GooglePlayContainer/GooglePlay. Clicking the old RestorePurchases path should find no object, and the old log assertion about nothing to restore goes away.

The larger behavioural fix is the building sites. Each world currently takes the full BuildingTypes.List, so Earth offers Moon and Mars workplaces. Filtering it would break the test that restarts and expects the bought building in every world. I filter the list so a type whose MeshName starts with "Moon" or "Mars" goes to that world, and every other type goes to Earth. That matches the rule IncrementalSimulator.PossibleUpgrades uses. A separate per-world table would drift from the simulator, so deriving it from the mesh name keeps one source of truth.

The edge case is site naming. The tests expect Earth to have SiteWorkplace1 through 7 and the Moon's first site to be SiteWorkplace8, so a site's name has to follow the type, not the filtered index i. I need to check that the loop still names sites that way. I also need to check that nothing else indexes BuildingSites as if it were parallel to the full type list. The restart test should now only check that the current world's first site is rebuilt, and the empty sites' cards should still come back disabled.